The scenes that the test harness builds in code are incomplete. "digirush" and "batalhaDisks" contain nothing, so the Digi Rush minigame and the disk battle cannot be exercised at all. The main play scene also lacks many of the objects the game expects: the sound toggle and music source, difficulty, the external site button, tutorial and warning prompts, pets, and decorative effects. The money counter's pop effect also has no glow colour. I want these scenes populated like the real game, so tests can cover egg collection, jumping, rush results, disk selection and evolution, and the misc extras.

The scene builder in this class is a set of static methods, one per scene, that create GameObjects and attach components through small helpers such as script, botao, add, texto, imagem, obj, corpo and colisor, and then call preenche. For digirush and batalhaDisks the method body is only that preenche call. Any test that loads those scenes finds no character, no eggs, no battle controller and no disk buttons. The richer scene that ends with the battle icons has the same gap for several smaller features. There is nothing to fix in the game scripts here. The need is for fixtures, and each object must be named the way the tests will look it up with GameObject.Find.

For digirush I build a ControladorPersonagem at x 0 with a physics body and velocidade 3. I give it a verificaSeEstaNoChao child as a thin foot sensor and a wide platform tagged "plataforma". The tag matters because the ground check probably matches on it. I place two goldenEggRush objects at x 3 and x 6 with quantidadeRush 10 each. At speed 3 the character should pass both within a few seconds, which lets a test expect two eggs and 20 mana. Each egg needs its particle and an inactive digimonGoldEgg child with a Rigidbody2D, passed through the digimon array, so the release animation has something to act on. The display texts and images for eggs, rush bar and rush readiness hang off named UI objects. StageResults sits inactive under a "canvasRush" parent, so the test can switch it on through GetChild(0), the way the game reveals results.

For batalhaDisks I need a mainB with tempoEscolhaDisks 3 and an empty-slot icon prefab. I also need a "fundoRows" object that the battle probably hides and shows, the four HP texts, and jogador1 and jogador2 with HP 100 and 90. Both players are wired back into mainB. Then come four clicaDisk buttons sharing one attack icon prefab, a clicaDiskEvo with quantidade 50, and a displayTempoBatalha text. I use distinct HP values so a test can tell which text was filled from which player.

In the larger scene I add the sound toggle and give the music object an AudioSource for it to mute. I add the difficulty setter, a link button with a placeholder URL, the dialogue and warning scripts, and the training manual icon and text. For the out-of-battle button the script needs its colider filled from its own Collider2D. The pets get their names set. The visual helpers each get the component they drive. spriteAnim and brilhoRush get a SpriteRenderer plus sprites or colours. corIgualdaParticula gets a ParticleSystem and a blue image. The permanent particle goes under a "fogo" parent. Two battle icons are tagged "iconeBatalha" with bodies, and only the first carries posicaoIconesBatalha, so the positioning logic has exactly one driver. The money pop effect gets a yellow corBrilho. Left unset, the glow colour would stay at whatever default the script has.

The alternative would be letting each script create its own missing dependencies at runtime. That would change game code only to suit tests, so I keep all wiring in this fixture file. The shared helper inimigoAtivo in the Jogo base class is a related tidy-up for finding the active enemy.

The tests should pin down the following. In the rush, the character is grounded at start and collects both eggs and the matching mana. A second jump while airborne does not change vertical velocity. The results count the stored egg total up and then move to the dome scene. In the battle, taps fill the rows in order, empty slots are padded after the timer, the rows clear after the turn, the HP texts show 100 and 90, and evolution replaces jogador1. For the extras, the sound toggle flips the mute state and the stored preference.